This form no longer matches the updated shared UI framework. Several of its toolbar button names are gone: the old modify, query and exit buttons are now called Modify, Refresh and Close. GlobalClass and LabelText probably no longer resolve to a single type. The form needs to build again and keep its toolbar working as before: Refresh runs the query, and Modify and Sum stay no-ops. Other forms are getting the same update.

Today the button list in the toolbar setup uses ToolButton.Mod, ToolButton.Query and ToolButton.Exit. The click handler casts btnIndex to ToolButton and switches on it. Query calls DoQuery, Save and Delete call their handlers, and Mod and Sum just break. The framework now names these members Modify, Refresh and Close, so those references probably fail to compile. I rename them in the array and in the switch cases, keeping each one mapped to the same handler. Refresh must still reach DoQuery, and Modify must stay empty. The doc comment on chkbstop_ItemClicked says the stop date and stop person controls use ControlEditMode.None, but the matching mode is now NoEdit. I update the comment and should check that those controls are actually set to NoEdit.

GlobalClass and LabelText are probably ambiguous now, because another imported namespace seems to provide the same names. I add using aliases that point both at QUADEDOR.Global. I could instead drop one of the usings or fully qualify every call, but the aliases leave each call site untouched and match what the other forms in this update do. A test should pin down the dispatch. Clicking Refresh should run DoQuery, Save and Delete should still hit their handlers, and Modify and Sum should return true without doing anything. The button array should still hold the same set in the same order.